Test code should be able to subclass AbstractApiBoundObservableCollection by supplying only the load and conversion overrides, for example to page user collections one item at a time against a local server. Today the base class also commits to the generic IApiBoundDataSource<TCollectionItem> contract, which gets in the way.

Right now AbstractApiBoundObservableCollection derives from UpdatableObservableCollection<TCollectionItem>. It implements INotifyPropertyChanged, the non-generic IApiBoundDataSource and ICollection<TCollectionItem>. It also implements IApiBoundDataSource<TCollectionItem>. The new test subclass, PagedUserCollections, only overrides LoadItemsFromApiAsync and ConvertDataObjectToCollectionItem. It passes maxQueryItems 1 and autoRefresh false to the base constructor. The generic interface in the declaration is probably what adds requirements beyond those two overrides, or it clashes with the non-generic one. I plan to drop it from the base type list and keep the non-generic interface and ICollection<TCollectionItem>.

The other option is to keep the generic interface and implement its members explicitly. I don't want to do that, because it keeps a contract that the callers I know of don't appear to need. The catch is that any code that takes IApiBoundDataSource<T> will stop compiling, a direct cast to it will throw at run time, and an as-cast will get null. Those uses still need a look, and they should move to the non-generic interface. The tests should confirm that a minimal subclass builds. They should also confirm that with a page size of 1 it still loads items and returns them in the server's order.